When employees are read back from the clock, the badge number and the keypad code land in each other's fields, so the imported records are wrong. Separately, the "consecutive failures" limit while sending employees trips too early: it counts every logged attempt, including retries and successes, rather than employees that actually failed. Both need to behave correctly so imports are accurate and uploads don't abort needlessly.

In the employee parsing routine, the bytes copied from the card region (`bytesCartao`) go through `Conversao.bytesASCIIToString` and are stored in `fun.codigoteclado`. The bytes from `Constantes.INDICE_CODIGO_FUNCIONARIO` (`bytesCodigo`) go through `bytesCodigoToString` and are stored in `fun.cracha`. The two destinations are simply crossed. The conversions themselves match their regions, ASCII for the card and the code decoder for the code, so I keep the byte extraction and conversions as they are and swap only the assignments. A test should feed a known record buffer and check that `cracha` holds the card string and `codigoteclado` holds the code string.

In the send loop, `qtdMaxFalhasSeguidas++` sits inside `if (f.msg != "")` within the retry do/while. That loop repeats while `lFuncoesOk` is false and `numTentativaEnvio <= 3`. By the existing comment, success also sets a message, so the counter rises on every attempt. One employee needing retries adds several counts, and successes add one before the later reset. I take the increment out of that block and keep the logging. The increment then belongs where the employee's final outcome is known, probably right after the retry loop when `lFuncoesOk` is still false, so each failed employee counts once. That placement and the reset path still need a look. A test should check that one failing employee raises the counter by exactly one, and that a success returns it to zero.